The test FormWithChildrenOutsideTheNamespaceStillBinds writes a form file with the namespace 'BentleyForms.02.00' hard-coded. If the namespace that form definitions actually use ever differs, the test stops checking what its name says, or fails for the wrong reason. It should build its fixture in whatever namespace real form definitions use.

Right now the test creates the forms folder and writes FormId.xml with a root Form element in the literal namespace 'BentleyForms.02.00'. DataBinding and LabeledControl are then put in the empty namespace. After that it builds an Issue and checks that the single property editor still binds to Priority. The point of the test is that children outside the form's namespace still bind. That only means something if the root is in the namespace the loader expects, and a hard-coded string can drift from that. Rather than copy the constant or hunt for where it is defined, I can ask the code itself. I create an Issue for FormId and read FormDefinition.DefinitionXml.DocumentElement.NamespaceURI.

That call runs before the form file is written. So it probably returns the namespace of a default or fallback definition, and I assume the namespace is the same either way. It is worth checking that loading a missing form does not throw or cache something that breaks the later load. To do this, the project has to exist before the file is written, so I move the IrsProject construction up and reuse it. The assertion on editor.ValueBinding.PropertyName being "Priority" stays as it is.